Sweeps of profiles along a curve go through several differently named helpers (Sweep, Sweep1, sweep, loft, loftCurves), which makes the geometry code inconsistent and hard to maintain. Every swept solid should be built through one shared sweep routine so that sweeps behave the same everywhere.

In this spot the code builds two cross-section curves, moves each into place with its position transform, and passes them with the spine to GGRhino.Sweep. It asks for a capped solid when the first section's profile type is AREA and returns the brep if it is valid. Other geometry classes do the same job through Sweep1, sweep, loft and loftCurves, all with the same argument shape: rail, list of shapes, solid flag, up vector, tolerance and angle tolerance. I am adding one GGRhino.sweepAlongCurve that runs a SweepOneRail sweep, sets a road-like up direction only when the vector is valid, and caps planar holes when a solid is asked for. Here I only have to change the method name. Passing Vector3d.Unset keeps the up vector unused.

The null and IsValid check stays as it is, so a failed sweep still falls through to the code after it. The other call sites need the same rename. The pipe case also needs its single circle wrapped in a list. After that the old helpers probably have no callers left and should be checked. A test should sweep two sections along a spine, with and without the AREA flag, and check that a valid brep comes back, closed only when the solid flag is set.